On Mono, certificates kept by this certificate store cannot be found again. Certificates stored under an alias are never found again, GetP12 cannot return a usable PKCS#12, and imported client-authentication certificates either do not show up in the selection list or show up without their private key. The cause is that Mono's X509Store does not keep friendly names or private keys, and Mono sometimes exports a private key in a form it cannot read back. Storing, fetching, exporting, listing and deleting by alias should work on Mono as they do on Windows.

Today everything here depends on X509Store. StoreCertificate writes the alias into the certificate's FriendlyName and adds the certificate to the store. FindCert scans the store's collection for the first certificate whose FriendlyName equals the alias and whose NotAfter is later than the given time. GetP12 exports the match with X509ContentType.Pfx. StoreAuthenticationP12 uses the certificate's own friendly name as the alias. The listing of authentication certificates enumerates the personal store and keeps only entries that have a private key, a subject alternative name and the client-authentication purpose.

On Mono this fails in three places. The friendly name is not persisted, so the FriendlyName lookup never matches. The private key is not persisted either, so the listing filter drops the certificate. For some keys, a Pfx exported by Mono cannot be imported again by Mono. Switching to a different lookup key inside X509Store would fix only the first of these. So I will keep a copy of each certificate next to the store, in files named after the alias. I escape the alias with Uri.EscapeDataString so it works as a file name, and I write the bytes exactly as they were given (a PKCS#12, or RawData for DER) along with a sibling ".password" file. I still add the certificate to X509Store, so anything outside this code that reads the store keeps working. The files, however, become what FindCert reads. It rebuilds the certificate with X509KeyStorageFlags.Exportable and keeps the existing NotAfter check.

To get around the export problem, GetP12 returns the stored bytes unchanged when the requested password matches the stored one. It calls Export only when the password is different. StoreP12 therefore has to pass along the original p12 and its password. StoreAuthenticationP12 has to pick an alias that Mono can actually read, which the FriendlyName is not. The certificate's Thumbprint is stable and unique, so I use that. The listing combines the store's certificates with every "*.certificate" file in the personal-store folder. Names ending in ".password" do not match that pattern. Because the same certificate can now come from both sources, I group by Thumbprint and keep the first entry of each group.

StoreCertificate gets optional data and password parameters. With no data it writes RawData with an empty password, which is what the other caller (the one that stores by alias without a PKCS#12) relies on. Replacing an existing certificate now goes through the alias files. The store entry is still removed when an unexpired certificate exists under the alias. The files are simply overwritten. DeleteCert has to delete both files before it removes the store entry. If it did not, FindCert would keep returning a certificate that had been deleted.

Some edge cases need attention. If an alias file exists but has expired, FindCert returns null, the same way the old lookup ignored expired certificates. The folder must be created before the first write. If no folder exists yet, the listing must return an empty set of files rather than throw. Aliases that contain slashes or other characters not allowed in paths have to round-trip correctly through the escaping.

Tests should pin down the following. After StoreP12, FetchCertificate finds the certificate by its alias and it has its private key. GetP12 with the same password returns exactly the bytes that were stored. GetP12 with a different password still produces a PKCS#12 that opens with that password. StoreAuthenticationP12 followed by the listing returns that certificate exactly once. DeleteCert leaves no files behind, and a later fetch returns null.